When a save predates a gun slot, because the slot was added later, that slot's fire-power and load levels load as 0 rather than starting at level 1. Upgrades for new weapons then begin below the first level. Slots that were never saved should start at level 1.

In the load loop, each gunUpgrade[i] reads loadLevel and fireLevel with PlayerPrefs.GetInt, keyed by saveFileName, GameVars.instance.saveFileName and the slot index. For a key that was never written, this returns 0. Right now the only guard is an upper clamp to gunLevel.Length, which handles a stored 7 against 5 entries. Nothing catches the low end, so a slot added after the save was made comes back at level 0, which isn't a real state.

I'll put a lower clamp to 1 for both fields right beside the existing upper clamp. That also repairs any stray negative value. I'm choosing this over passing a default of 1 to GetInt because it covers a stored 0 as well. The test should delete the "_LEVEL13" keys from the prefs file, return to the menu, and check that gunUpgrade[13] has fireLevel and loadLevel both equal to 1.